The new game's screens refer to draw layers by names such as UI that the graphics layer enum does not have, so they fail to build. The graphics code should also stop depending on the Rallario profiler alias and keep compiling now that the particle namespace has its own Effect type.

DrawLayerType today has four values: BackgroundLayer at 0, then GameBoardLayer, ForegroundLayer and HUDLayer. The screens, such as SplashScreens creating a Drawable on Graphics.DrawLayerType.UI, use many other names for these same four layers. I could rename every use in the screens, or add real layers. Adding layers would change draw order and per-layer storage. Instead I make the screen names enum aliases of the existing four, so no new layer and no new draw slot appears.

The catch is that any code that counts or walks the enum, for example with Enum.GetValues or by sizing arrays from its members, would now see duplicates. I still need to check that. A test should check that each alias equals its target value and that anything sized by layer count still gets four.

The file also imports DaldeDex.Graphics.Particles. That namespace probably now holds an Effect type, since the game calls Effect.UpdateSystem. A local alias keeps Effect meaning the XNA shader here, which matches how the particle files now spell out the full XNA type. The Rallario Profiler alias goes. I still need to confirm that nothing in this file uses it.